The job-change tests do not open the preparation screen the way a player reaches it. They stage it as a standalone scene object that is switched on by hand, on top of a stubbed puzzle scene whose menu never runs. Because of that, nothing checks that the night menu's job-change button really opens the screen, or that the back key closes it and brings the menu back. The tutorial's forced job change is also untested: it should offer the bakery job (PanYa) and nothing else. I want tests that follow the real path through the menu and cover both of these behaviours.

Right now the fixture setup builds a `PuzzleScene` with `Proto.Scene`, turns it off, and gives it only `JobSpriteList` and `SysScene`. The static `Junbi()` helper creates a `TenshokuJunbiScene` from a scene object, fills its buttons and choose manager, and activates it directly. That skips the menu's own loading code. A fault in the tenshoku button handler, in the prefab path, or in how the screen hands control back to the menu would go unnoticed. The qualification, encyclopedia and shop tests have the same problem, the first two each with its own partial copy of the puzzle scene. So I am replacing those copies with one shared night-scene helper on the test base and a companion helper that fetches the screen the menu just opened.

For job change, setup will register the preparation screen as the prefab `GameScene/TenshokuJunbiScene_jp` and keep the same button and choose-manager wiring. It will then build the night puzzle scene through the shared helper and set `JobSpriteList` on it after that. `Junbi()` has to become an instance method because it now depends on `pzl`. It calls `MWManager.OnTouchedTenshokuButton()`, takes the opened instance, and puts its animator into "InitializeAndWaitOpening", the controller's entry state, since the test host probably does not do that for us. It then runs two frames as before. I prefer driving the real button over keeping a hand-activated scene because the menu's lock and hide logic is exactly what should be exercised. Stubbing more fields on a fake scene would just copy that logic without testing it.

After the existing answer-and-return test, I will also press Escape. The check should be that the preparation screen is destroyed and the menu's `Down` bar is active again, both within 30 frames. That covers the return path the old test could not reach. Other tests that call `Junbi()` then pick up the new menu path without further changes, but each one still needs a look in case it relied on the screen being active immediately.

The tutorial test sets the tutorial state to `Tenshoku` and loads the list screen with `CommonLoadLocalize("GameScene/TenshokuListScene", false)`, the way the opening probably does, then runs one frame. It should check two things: the selected job list is exactly `PanYa`, and exactly one cell is built under `TargetForShokugyouList`. The cell count matters because the selection and the rendered cells could otherwise disagree. Every test ends by asserting there were no exceptions.